In the bazaar, switching from the heaven treasure tab to the week gift tab and back leaves the destiny chest's prize grid wrong: it no longer shows the same seven prizes it showed the first time. The grid should look the same however often the player switches tabs.

The first time the HeavenTreasureBtn opens DestinyChestView, its Grid shows seven ItemIcon entries, one for each prize. After a visit to WeekGiftBtn and a return, the count is probably different. My guess is that the fill routine runs again each time the tab is shown and adds new icons without clearing the old ones, or that the list it reads is reset when the tab is left. I need to check which it is before I fix it. I would rather build the grid's contents from the current data on each open than fill it only once. A fill-once guard would hide the symptom, but it would go stale if the prize list changed between visits.

The test should do the round trip of week gift and then heaven treasure, and assert the same count of seven ItemIcon entries in DestinyChestView/Grid. The existing checks follow in the same flow, so the round trip must not break them. UseOneBtn should still report "Not enough fate coins." and still send no DestinyChest.draw.